The GanttChart constructors each set up a pointless local alias of `this` named `_this` just to call `initializeLocalVars()`. This clutters the code and makes readers wonder whether the alias matters. I want the constructors cleaned up with their behaviour unchanged, so the class is easier to read and maintain.

Every GanttChart constructor declares `GanttChart _this = this;` and then calls `_this.initializeLocalVars()`. The parameterless one also calls `this.initChart()` first, while the overloads taking a name, a locale, or both, pass their arguments to the base constructor and then initialise the local vars. The alias is never captured by a closure or used again, so it does nothing. Calling `this.initializeLocalVars()` directly is the same call on the same object. Why the alias exists is unclear, but nothing in these constructors depends on it.

I'm keeping the order exactly as it is. In the default constructor `initChart()` still runs before `initializeLocalVars()`, and the base-chained overloads still rely on the base constructor for chart setup, as the summary comment above them says. Other files probably use the same alias pattern and would get the same cleanup, which I still need to check. A test only has to confirm that each constructor still leaves the local vars initialised, and that the default constructor still initialises the chart.